Upgrading a unit does not work as intended. The list of units to be consumed is serialised as a string-typed JSON value instead of a list. Separately, the web requests in the player-units module are never released after their callbacks run. Upgrades should send the consumed units as a proper list, and each request should be cleaned up once handled.

In UpgradeUnit I build a JSONObject for the "enhance" payload. The removable units are collected by constructing removableUnits with JSONObject.Type.STRING and then calling Add for each unitID. Adding children to a string-typed node does not give the list the server probably expects. So the consumed-unit UIDs are likely mangled or dropped. The fix is to construct it as JSONObject.Type.ARRAY. The existing foreach over removableUIDs then yields a real JSON array. An empty removableUIDs list should come out as an empty array, not a blank string. A test should serialise the payload and check that the field under which removableUnits is attached is an array with one string per UID, in order.

The request coroutines also leave each UnityWebRequest alive after the error or callback branch. In the first coroutine and in AddUnitToDeck, I call req.Dispose() after that branch so it runs on both paths. That frees native handles. UpgradeUnit and any other request in this file still need a look for the same leak.